The rune tab of the hero info window only works for the player's own heroes. When someone opens another player's hero, for example from a ranking or battle record, the tab cannot show that hero's equipped runes or the rune set skills they complete. The tab should show another player's hero from its battle data, the same way the accessory and info tabs do. For the player's own heroes, the set skill panels, the new-rune mark and the refresh after equipping, unequipping or enchanting a rune should also work, so the tab never shows stale runes.

Right now this part of HeroInfoWindow_Rune can only be driven from a local ActorData. It subscribes to and unsubscribes from RuneDataMgr events such as eventRemoveNewRune. The handlers for equip, unequip and the end of the enchant animation, and the code that fills the set skill panels, probably still need adding or checking. They are what the window needs to refresh itself. The accessory and info tabs are gaining an Init(BattleActorData) overload at the same time, so the rune tab needs a matching entry point. Otherwise the other-player view would open with an empty rune tab.

I will follow the accessory tab's structure. The new Init(BattleActorData) clears the tab and fills the rune slots through InitHeroRuneSlot. It then looks up the GDS_Actor by actorID and calls InitAbilityRuneSet with the level, transcendence, awake and rune arrays from the battle data. InitAbilityRuneSet builds a RuneSetInfo, applies it to the actor script and the equipped runes, and writes each set skill into abilityRuneSetArray with its localized name and its icon path. The level, transcendence and awake arguments are not used yet. I keep them so the signature matches the accessory version. Unlike the accessory tab, I do not light the slots. The panels alone are enough for runes. The equip and unequip handlers re-run Init with the affected actor. The enchant handler uses ActorDataMgr.Instance.selectedActorData. SetActiveNewRune turns on newRuneImage when any held rune still has a new flag in DataStorage.PlayInfo.

Several edge cases need guards. A missing actor script, a null rune array or an unassigned abilityRuneSetArray has to return early. If there are more set skills than panels, the loop must stop at the shorter length. A test should check that opening another player's hero fills the slots and shows one panel per completed set. It should check that an own hero refreshes after equipping, unequipping and enchanting. It should also check that the new-rune mark clears once no rune is flagged.